Several UI event handlers build their Conditions collections for choose-from-list filtering by creating a COM object straight from a hardcoded class ID. That ties the add-on to registry details. Conditions should come from the connected SAP Business One client instead, so that filtering keeps working.

Right now the quality-control test handler builds its Conditions collection with Activator.CreateInstance on the type from Marshal.GetTypeFromCLSID for the GUID 2BF953B9-745C-4CFE-8337-094653DE508B, and then adds one Condition per filtered manufacturing order. This depends on that class being registered and on the raw GUID, and the object is made apart from the running UI API session. The UI API already exposes Application.CreateObject with BoCreatableObjectType.cot_Conditions for exactly this, and ConnectionHolder.Application is used here anyway, so I switch to it and keep the cast to Conditions. The early return when the list is empty stays the same.

The same GUID pattern is repeated in the time/quantity registration, team, substitute, manufacturing-order and resource handlers. A few use Type.GetTypeFromCLSID and one uses braces around the GUID. All of them need the same swap, and the comments that talk about the class ID should be updated too. A quick search should catch any other copies. A test should check that the collection comes back empty and usable: Add() works, and SetConditions narrows the choose-from-list as it did before.